The tests for the shared spreadsheet rules call the Common helpers one by one: opening a document, expanding references, picking sheets, range containment, formula references, theme colours and JSON comparison. They pin helper signatures instead of what graders see, so any internal reshuffle breaks them. Some of them are also loose, such as accepting any "#FF…" colour for a tinted theme. I want the same rules tested through the readers, checks and scoring entry that use them, on real workbooks, with exact expected results. The tests should keep passing while the helpers underneath are reworked.

Right now each test calls a Common method directly. OpenDoc is called with a ref document. GetCellReferences and GetLongReferences are checked on strings. GetWorksheet, GetCell and GetCellText run on a written two-sheet workbook. isInRangess and isInRange get literal ranges, GetCellReferenceOfFormula gets a formula string, GetThemeColor gets a theme index and tint, and Equals gets hand-built JObjects. That pins the helpers' names and shapes, not the behaviour the grading code depends on. The colour test only asserts StartsWith("#FF") for a tinted black, so a wrong tint calculation would still pass.

I plan to reach every rule through a caller. The missing or empty file case goes through new Worker().Score(2004, 154601, dir, dir, dir). That item probably expects "WPS表格.xlsx", so I assert the same "未找到" and "为空文件" messages in WrongInfo, plus a Score of 0 for the missing file. Sheet selection and reference expansion go through GetPrs.GetCellContent. With an empty name and order 2, "A1:B2 $Z$1:$AB$1" must read the cells row by row and in list order: "second b1 a2 b2 z1 aa1 ab1". Selecting by the name "二" must win over order 1, and a missing sheet "三" must give an empty object.

Range containment goes through GetCellConditionalFormattingRuleExtras. I add two conditional formatting blocks to the first sheet: cellIs on "A1:A24" and expression on "B2:C5 D3:D94". "A5" should find cellIs and "$D$10:$D$20" should find expression. "A20:A30", which sticks out of A1:A24, should give no type. That carries the old rule that the whole sqref must fit, not just overlap. I call it with false as the last argument and need to confirm that flag does what I expect for this sheet.

The formula rule belongs with shared formulas. In the user book, G3 holds a shared formula with Reference "G3:G5" and SharedIndex 0, and G4 and G5 only point at it. The answer book writes the formulas out in full, with G4 deliberately different. CheckPrs.CheckCellValueAndFormula over "G4:G5" should then report G5's user formula as "SUM($C5:$F5)+RANK(G5,$G$3:G$24)+LOG10(2)". That form moves only the relative row parts and leaves $G$3 and G$24 alone. The check should mark G4 false and G5 true, which also covers the per-key nested comparison Equals used to be tested for. For the two-empty-equals-true case, I use CheckCellProperties with the "无" property and an empty list on G4, expecting result.result true. I need to confirm "无" really yields two empty objects there.

For colours, I build a stylesheet with four fonts and four cell formats. The fonts are theme 1, theme 0, theme 5, and theme 4 with tint 0.39997558519241921. Each cell's StyleIndex is set in order. GetPrs.GetCellFontColor over "A1:D1" must give "黑色 白色 #FFED7D31 #FF8FAADC". I get the last value by hand: accent 1 4472C4 in HLS has L about 0.518, and a 40% lightening gives 0.518 × 0.6 + 0.4 ≈ 0.711, which is 8FAADC. I keep the comment that graders compare against "黑色" and "白色", and add the arithmetic so the number can be checked.

For support, I need a helper that writes the sheets through Workbooks.Write. It then opens the file for editing so a callback can change the workbook part and the first worksheet, and reopens it read-only. Because the readers take the document by ref and I keep several open, I track them in a list and dispose them before deleting the folder. The new code needs usings for the OpenXml core types, the Spreadsheet namespace and generic collections. A small Values helper joins a JObject's property values so each reader result is one exact string to compare.